The main window forgets its layout every time. Its position, its size and where the user dragged the panel splitters all reset on each new window or restart. The main window should remember its bounds and its three splitter positions, save them when it closes, and restore them at the next start, the way other windows already keep their state.

Today the main form's construction wires the tab host, updates the version cards and sets the kana checkbox from AppSettings, then refreshes the title. Nothing records the form's bounds or the positions of _Splitter1, _Splitter2 and _ImagePanelSplitter, so every launch comes up at the designer defaults. The project probably already has a control-state binder backed by a window-state store in AppServices, which other windows use to save into user/settings.xml. I'd rather reuse that than hand-write load/save code in Load and FormClosing handlers. So I create a ControlStateBinder on AppServices.WindowStateStore under a "MainForm" key, keep it in the form's Context, and track the form and each splitter. That key is shared by every main window, which is probably fine because the last one to close wins. It still needs a check that WindowCount and multiple windows don't clash.

The settings test currently uses the print preview's saved bounds as its layout example. Since the print preview is no longer what it checks, the test should drop the printing usings and its Preview helper. Instead it should show a MainForm, set its Bounds to 40,30,900,600 and _Splitter1's SplitPosition to 150, then close it and copy settings.xml. In the fresh program, a new shown MainForm must come back with exactly those bounds and splitter position.